When the helicopter dies and the revive offer appears in front of Camera3dGUI, tapping it does nothing. Touches on the HUD's 3D buttons never reach them, so a player can't take a free revive or pay for one, and the run just ends. The buttons on Camera3dGUI should answer a tap: a touch on the revive offer should take it, and a press followed by a release on the same button should activate that button. The death and revive counters are also off by one on the first count. They should read 1 after the first death and 1 after the first revive.

The PlayerControls graph subscribes to the key event with id 342, but `Instance_KeyEvent_342` has an empty body. Every press and release it receives is dropped. The filter node 343 (`uScriptAct_OnInputEventFilter`) and the cursor raycast node 344 exist as fields, but nothing drives them. Down the line, relays 371 and 374 and relays 377 and 379 are what deliver BUY to the offer and to the pressed button. They are never reached from a touch, which is why tapping the revive offer is dead.

I'll follow the pattern the other key handlers already use. The handler calls a `Relay_KeyEvent_342`, which calls `Relay_In_343`, and that runs the input filter. On KeyDown it goes to `Relay_In_344`, which casts from the cursor through `local_328_UnityEngine_Camera` (Camera3dGUI), using the node's own distance and layer mask, meant to be layer 10. It stores the hit in `local_HITED_BUTTON_UnityEngine_GameObject`, and only if the ray is obstructed does it fire 371 and 374. That way the revive offer takes BUY on the press itself. On KeyUp the filter fires 377 and 379, which should send BUY to the button only if the finger is still on the one recorded at press. I'll reuse these existing nodes rather than add a separate raycast on release.

There are edge cases to watch. A press that hits nothing must not reach 371 or 374. It still overwrites HITED_BUTTON with the empty hit, so a later release should not activate a stale button. The counter reads in the same class (nodes 617 and 622) fall back to 1, so a first increment stores 2. Both defaults have to be 0, so that one death gives DEATHS 1 and one revive gives REVIVES 1. Tests should kill the helicopter in the first stage and check that a single death is counted once and the offer slows time. A tap on a free offer should restore full health and time scale, count one revive, and leave the coins untouched. Past the free revives, a tap should take half the earned coins, once.